The generated hook event accessors for IntRect, covering the constructor, ToFloatRect, MakeFromIntVector2, ExpandToInclude and Grow, pass each subscriber's delegate to HookEndpointManager through an explicit cast to System.Delegate. The same cast appears in the other generated hook files, both the On and IL sides. The cast adds clutter to every accessor and is probably reported as redundant. We want these accessors to pass the delegate as it is. Adding and removing hooks must keep exactly the same runtime behaviour: the same method lookups, the same delegate instance handed over, and unsubscribing still detaches the handler.

Each event in this file follows the same pattern, for both the constructor and the methods. The add accessor resolves the target with GetConstructor or GetMethod, using Instance or Static together with Public and NonPublic and an explicit Type array. It then calls HookEndpointManager.Add with the hook delegate type as the generic argument, and passes `(global::System.Delegate)value`. The remove accessor does the same lookup and calls Remove. The IL counterparts use Modify and Unmodify in the same shape.

The cast does no work. `value` is already a delegate of a concrete hook type, such as hook_ctor or hook_Grow, or an ILContext.Manipulator on the IL side. A delegate type converts implicitly to System.Delegate, so the parameter would accept `value` without the cast. The cast is a reference conversion. It neither copies nor wraps the delegate, so the object HookEndpointManager receives is the same instance either way. Taking the cast out is purely a source cleanup. I expect it also silences redundant-cast diagnostics across these generated files.

The alternative would be to leave the casts in place and suppress the analyzer. That keeps the noise in thousands of near-identical lines for no benefit. I'll drop the cast in every Add, Remove, Modify and Unmodify call and leave everything else alone. The reflection lookups stay character for character identical between add and remove, because the comments already warn that a mismatch would make an unsubscribe target a different method or null. I will not touch the binding flags or the Type arrays. Those arrays are what pick the right overload, for example the four-int IntRect constructor.

The edge case I need to check is overload resolution. If HookEndpointManager has another overload of Add or Modify whose second parameter is more specific than Delegate, then passing the uncast delegate could bind to it and change behaviour. I believe the generic methods take a plain Delegate, so binding stays the same, but I should confirm against the referenced MonoMod assembly before trusting it. The removal path depends on delegate identity. A fresh lambda still won't match, as the comments say, and that is unaffected because the same `value` reference reaches Remove and Unmodify. A null lookup result behaves exactly as before.

The same edit has to be applied in every generated hook file, not just this one. That covers the IL.RWCustom IntRect events, the IntVector2 events including the Equals(object) overload, and the Menu hooks, where the cast is written as `(Delegate)value` rather than fully qualified. I'll search the whole project for both spellings, so that no file is left with a mix of styles and no stray cast survives in a remove accessor whose add was cleaned.

For verification, the main check is that everything still compiles with no new overload ambiguity. A behavioural test should subscribe a handler to, say, IntRect.Grow, confirm that the hook runs, and then unsubscribe the same delegate instance. After that the original method must run unhooked. A matching test on the IL side should add and then remove a Manipulator and confirm that the method body goes back to its unedited form. Both tests pin down that delegate identity survives the change.